The main menu subscribes to the plugin manager's static ready event and stays subscribed after its scene is gone. Each later raise then reaches stale menus. The tests hide this by wiping the event through reflection. Menus should stop listening once destroyed, so repeated starts and scene reloads behave cleanly without that workaround.

Right now this test class clears the private static PluginManagerIsReadyEvent through reflection twice: in Dispose, and again in setup before redirecting Console.Out. The comment gives the cause. The menu subscribes to the plugin's ready event, which outlives it, and later tests' starts raise it again. Several other test classes carry the same reflection line, some with comments saying the menus of earlier tests stay subscribed. Because the event is static, every menu that ever subscribed is probably still held, and its handler runs against a destroyed object. The same leak should occur in the game on a scene reload, not only in tests.

I fix this at the source: the menu unsubscribes when it is destroyed. Resetting the event from PluginManager would also drop live subscribers, and reflection in tests only hides the leak. Raising with no subscribers must still be null-safe. Once that holds, I remove the ClearReadyEvent helper and its calls here, the matching lines in the other test classes, and the now-unused System.Reflection imports. The existing tests, running in sequence without the event cleared between them, then pin down that a destroyed menu no longer reacts when the event is raised.